In the battle HUD consumables panel, a lock-consumables message or a consumable count change that arrives before the first fight consumable data throws a null reference. Early messages should be handled without crashing: a lock should still update the lock state, and count changes should simply be ignored.

The lock handler sets _isLocked from lockConsumablesData.ShouldLock, then calls _list.Any to check for an active item before cancelling aiming. The count-change handler, OnConsumableChanged, calls _list.Find by ItemId. Both assume _list exists, but _list stays null until the first FightConsumableData arrives, so a message that comes earlier dereferences null. The existing comment in the lock handler already admits this.

I will guard both call sites rather than initialise _list to an empty list. An empty list would blur "no data yet" with "data with no items", and code that fills _list on the first FightConsumableData probably relies on that difference, which still needs a look. In the lock handler, the null check goes before Any, so _isLocked is still set and only the cancel step is skipped. That is correct, because no item can be aiming yet. In OnConsumableChanged, a null _list returns early, the same way unknown items are ignored today. Tests should send a lock with CancelConsumables set, and a consumable change, before any fight data. Neither should throw, and the lock state should be updated.